The DES helper's encrypt method quietly returns the input text with the exception text glued on when something fails. The caller then takes it for ciphertext. Decryption also decodes bytes with the machine's default code page, so non-ASCII text can come back garbled. Failures should surface, and decrypted text should read correctly on any machine.

Today the encrypt method catches every exception and returns encryptString plus err.ToString(). A caller can't tell that garbage apart from real Base64 output, and it may get stored or sent on as if it were encrypted. I'm making the catch rethrow so the caller sees the original exception. I'm keeping the try/catch with a bare throw instead of deleting it, and the stack trace stays intact either way. The decrypt side decodes with Encoding.Default, which depends on the host's code page. That probably doesn't match how the plaintext was turned into bytes before encryption, so Chinese or other non-ASCII text can round-trip wrongly.

I'm switching decryption to Encoding.UTF8. The encrypt side has to produce UTF-8 bytes too, so that still needs a look. Existing ciphertext made from Default-encoded bytes may no longer decode the same way. Callers that relied on the concatenated string instead of an exception need checking. A test should round-trip a non-ASCII string and assert that a bad key makes encryption throw.